In the 役所情報 (offices) screen, a print preview that runs to more than one page cannot print just the page being viewed under Mono. If I turn to page 2 and choose 現在のページ in the print dialog, the job does not come out as that single page. It should print exactly the page shown in the preview, and nothing else. Afterwards the preview should still be on that page and still respond to keys, so Escape closes it as usual. Users print single pages from long lists, and a wrong or failed job wastes paper and time.

When 現在のページ (radioButtonPage) is checked, the print dialog sets Document.PrinterSettings.PrintRange to PrintRange.CurrentPage and FromPage to this.CurrentPageNo. On .NET that is enough. Mono's PrinterSettings refuses PrintRange.CurrentPage, so the current-page choice breaks before any page is printed. That is the whole cause on the printing side.

The fix I want says the same thing in terms Mono accepts: a range that starts and ends on the current page. I set FromPage and ToPage both to CurrentPageNo, then set PrintRange to PrintRange.SomePages. I set the pages first so the range is complete before it is switched on. The code already has a branch for radioButtonRange that handles a page range, so SomePages is a path the printing code probably honours. I still need to check that the page-printing handler skips pages outside FromPage..ToPage when the range is SomePages, and does not key only on CurrentPage. Setting ToPage matters: with only FromPage set, SomePages could run from the current page to the end of the document.

The other half of the complaint is that the preview should still take a key after the print dialog closes. I am not certain this fix covers that. A test that presses Escape after printing and fails rather than hangs will show whether focus is lost.

The test should reproduce the real scenario rather than call the dialog code directly. It adds 26 KYAKUS1 rows with a unique mark, which at 25 a page gives exactly two pages. It opens KYAKUS and clicks 印刷プレビュー. A timer walks the modal forms in order: in the preview it clicks ">" and then "印刷(&P)...". In the print dialog, which must be the PrintKobetsuDialog, it clicks "印刷(&P)". Back in the preview it records HandPreviewDialog.CurrentPageNo and posts Escape. If modal forms keep appearing for more than 200 ticks, the timer closes them and sets a flag, so a preview that ignores Escape fails the test instead of hanging it.

Then the test checks the output. The recorded page must be 2. CUPS's PDF printer writes into ~/PDF, so the test polls that folder for PDFs newer than the start time and reads them with pdftotext and pdfinfo. To reuse the existing helper, PrintTests.Output has to become internal. The text must contain the 26th office (mark plus "25") and not the first (mark plus "0"), and pdfinfo must report exactly one page. Together these pin down both the page chosen and the single-page length.